Several UI test classes each carry their own private copies of the same phone helpers. These include reading which days the open date picker marks, tapping a day cell in that picker, tapping whatever element's binding context matches a condition, and tapping a list row's own tap line. The copies have already drifted: one class taps a day by any matching cell, another only by cells that have a tap. Every test file also pulls in the Syncfusion calendar namespace just for these helpers. I want one shared, consistent set of these phone actions that all tests use, so that a fix in one place reaches every test.

Right now the diary tests have static `MarkedDays(Phone)` and `TapDay(Phone, DateTime)` helpers. `MarkedDays` calls `phone.Show()`, takes the last popup in `Popup.CurrentPopups`, finds its single `SfCalendar`, and reads the `CalendarCellDetails.Date` of each `Border` in the calendar's `Grid`, in sorted order. `TapDay` picks the first screen item whose binding context is a `CalendarCellDetails` with `IsTrailingOrLeadingDate` false and the given date, then sends "tap N". The teacher diary tests have the same `MarkedDays` and a `TapWhere` that also requires `i.Tap != null`. The grade tests have their own `TapDay` and a `TapRow` that taps the line after a text. This is duplication, and the copies name Syncfusion calendar types, which is why each file imports `Syncfusion.Maui.Calendar`.

I'm moving all of these onto `Phone` as instance methods: `MarkedDays()`, `TapWhere(match)`, `TapDay(date)`, and `TapAfter(text, after)`. `Phone` already owns `Show`, `Screen` and `Find`, so they belong there, and the Syncfusion using moves with them. I build `TapDay` on `TapWhere`, which keeps the `Tap != null` filter. That filter is stricter than the old diary `TapDay`, and it is the more sensible choice, because a day cell that isn't tappable shouldn't be picked. It does mean each day cell must expose a tap item. I'll need to confirm that on the parent and student diary picker and the grade date picker. `TapAfter` drops `TapRow`'s explicit "no such text" assert and relies on `Find`, which probably already reports a missing text. That's worth checking so that failure messages stay useful.

In this file the change itself is mechanical. I delete the two statics and the Syncfusion using. `MarkedDays(phone)` becomes `phone.MarkedDays()` and `TapDay(phone, x)` becomes `phone.TapDay(x)`. That covers the month-navigation test with `early`/`late` and the instructions test that taps yesterday, stepping back a month if yesterday falls in the previous one. `TapExactly` and `TopPopup` stay local, since they are specific to this file. The other test classes switch the same way, and any further callers in files I haven't touched still need a sweep.

No new test is needed, because the existing tests are the check. The marked-day assertions must still match the expected dates exactly, both for the current month and after tapping "›". Tapping a day must still close the popup and set the view model's `Date`. For the teacher flow, `TapWhere` with `StudentAbsenceItem { StudentId: 1 }` must still hit the absence row. If any of these fail, the likely cause is the tap filter, which narrows the candidate items.